When a certificate is chosen and the check then fails (for example, the certificate cannot be found), the app has already kept the new certificate path and password. The rest of the program then works with a certificate that was rejected. The shared settings should only change after the certificate has been validated.

Right now the handler writes CaminhoDestinoCert and edtSenha.Password into SharedVariables.apps.CaminhoCertificado and SenhaCertificado before the try block that reads the certificate subject into SujeitoCert. If that block fails, it shows the "Seu Certificado digital não foi encontrado" message and returns. By then the global state already holds the bad path and password, and code that reads SharedVariables.apps probably picks them up even though nothing was saved to the SQLite table.

The simplest fix is to move those two assignments below the failure return, just before the SqliteConnection block. That way the globals are set only once the certificate has opened successfully. I prefer this to clearing or restoring the old values in the catch, because it keeps one path that writes the globals. I still need to check whether any other early return after this point, such as the database write, should also leave the globals untouched. A test should use a wrong password or a missing file and confirm that CaminhoCertificado and SenhaCertificado keep their previous values.